When an enemy hits the player from below, the directional damage arrow tilts the wrong way. An enemy almost straight below gets the shallower tilt, and one off to the side gets the steeper tilt. The two below-player cases should be swapped so the arrow shows where the attack actually came from.

In the branch of RoleBeAttackImage for an enemy below the player, the code checks which side the enemy is on. It then compares the horizontal gap with the vertical gap: for example, player.x - enemy.x <= player.y - enemy.y means the enemy is more below than beside. When the enemy is mostly below, it rotates m_Object by 120° (or -120° on the right), and when it is mostly beside, by 150° (or -150°). That is backwards. An enemy mostly below should get the angle closer to straight down, which is 150°. An enemy mostly to the side should get 120°, the angle closer to horizontal. The comment states the same inverted order.

The fix is to swap the two angles in both the left and right branches and correct the comment. I leave the comparisons, the signs and the ±25 localPosition as they are. The equal-gap case still falls into the <= branch and now gets ±150°. A test should place enemies steeply below and shallowly below on each side and check the resulting z rotation.